Opening the game-development or staff-training list, switching to another menu tab, then opening the list again shows each running project or trainee twice. A menu click is meant to close an open list just as its own button does, leaving no duplicate entries behind. Reopening the list should show exactly one bar per item, so players do not see phantom duplicates.

Two methods in UIAnimationManager, CompanyInformation_NumberCheck and the later menu handler, close any open list when a menu button is pressed. They do it by hand: they set OnDevelopingNumber or OnEducatingNumber back to 0 and deactivate OnDevelopingList or OnEducatingList. That hides the panel but skips the rest of the close that the list's own button performs. Probably the bars built on opening are not returned to the pool. The next open then adds a second set alongside the first, and OnDevelopingManager.GameDeveloping or OnEducatingManager.MyStaff ends up holding duplicates.

I could repeat the missing cleanup inline in both places, but that would copy the close logic a second and third time, and it would drift again the next time the list changes. It is simpler to have both menu paths call MenuManager.Instance.Help.ButtonEvent_OnDevelopingOpenClose and ButtonEvent_OnEducatingOpenClose. Each call sits inside its existing "== 1" check, so the toggle only closes a list that is open and never opens one. I will also leave a comment saying that any ButtonEvent runs this close. The tests should open the list, click a menu tab such as Tab_Staff or Top_Profile, reopen the list, and assert that MyStaff and GameDeveloping each hold exactly one entry.